The FENVETOR price-table import schemas use the word "Briridor" where the Portuguese for row or line, "linha", is meant. It appears in the destination row type, its product-line property, a constant, loop counters, parameters, comments, and a user-facing error message ("...não foi encontrado na primeira briridor da planilha..."). That message and the comments read as nonsense to users and maintainers. It also clashes with names that already say "Linhas", such as Montar_Linhas_Base. I want the term to read as "linha" everywhere, across every schema and the shared destination type, with no change to what gets imported.

This schema walks the source sheet from top to bottom. It tracks the current base group, swivel system and finish header, and it emits one destination record per priced cell. Each record is built by Montar_Briridor. That helper fills supplier code, supplier name, product name, reference, a product-line field set from cntBriridor_Produto ("FENVETOR") and unit "UN". The rows are collected in a List of clsBriridor_Destino. The logic is sound. The trouble is the vocabulary. "Briridor" is not a Portuguese word, and its meaning is unclear. The code plainly uses it for "linha": the row index in the loops, the parameter of Pegar_Texto and Pegar_Numero, the record that represents one output row, and the product "line" field.

This matters most in two places. The comment at the top of the class says "cada briridor representa uma medida", which reads as gibberish. Pegar_Nome_Produto throws "O nome do produto não foi encontrado na primeira briridor da planilha de origem." A user sees that message when an import fails. The code is also inconsistent with itself, because Montar_Linhas_Base already uses "Linhas" and sits right next to Montar_Briridor. I want one term, and "linha" is the natural one.

I'll do a careful rename and nothing more. The loop variables become iLinha, the parameters become iLinha, the helper becomes Montar_Linha, the local record becomes oLinha, and the constant becomes cntLinha_Produto. The type becomes clsLinha_Destino and its property becomes Linha_Produto. I'll also fix the comment and the exception text. I won't rename the many loop variables to something like iRow or restructure the helpers. English names would clash with the Portuguese naming used throughout, and any restructuring would mix a behavioural risk into what should be a purely cosmetic change.

The type and its property are shared, so this can't stay in one file. The class that declares clsBriridor_Destino and its Briridor_Produto property has to be renamed where it is defined. The IEsquema interface declares Processar's return type and probably needs the same change. So does whatever consumes the returned list, probably the importer that writes the destination sheet. The sibling schemas under the same F000966 namespace carry identical constants, loops and Processar signatures. At least one of them has a Portuguese comment with the same "briridor" wording, and all of them need the same treatment so the build stays consistent. Before I finish, I still need to search the whole project for any remaining "Briridor" or "briridor" in code, comments and messages. That includes any column header or serialized name that might depend on the property name Linha_Produto, which I'd need to look at.

There are edge cases to watch. The constant's value stays "FENVETOR", so the product-line data written out doesn't change. Only the identifier holding it is renamed. The exception text does change, so anything that matches on that message string would need updating. I doubt anything does, but I'll check. I'll also make sure the rename doesn't accidentally collide with the existing Montar_Linhas_Base or any existing member called Linha.

For testing, running each schema against the same source workbook should give a destination list identical to before. That means the same count and order of rows, and the same Tipo_Produto, Descricao_Acabamento, Largura, Altura and Custo values, with the product-line field still equal to "FENVETOR". A test that feeds a sheet with no product name in its first row should check for the new message wording containing "primeira linha". Beyond that, a clean compile of the whole project is the real proof that every reference to the old type and property was updated.